The cell grid has no way for application code to learn when a cell editor is about to open or has closed, or when the text in the editor changes. Users want to be able to veto the start of an edit on a given cell, react once editing ends, and follow the editor's text as the user types. The notifications should say which cell is involved.

The helpers file already holds the grid's event argument classes and delegates, for example the range-removed pair, and the grid control declares events such as SelectionChanging, CurrentCellActivated and CurrentCellValidating. There is no argument type for the start or end of an edit, and none for a change of editor text. GridCurrentCell tracks editing through isEditing and IsModified, but nothing outside it can see those moments. I will add three argument types beside the existing ones. Begin-edit derives from GridCancelEventArgs so that a handler can cancel it. End-edit and value-changed derive from GridEventArgs. Each type carries a RowColumnIndex, which means the helpers namespace needs the ScrollAxis import. Value-changed also carries the editor's text as ControlText. Setters are internal so that only the grid fills them in. I will also add matching delegates. I keep the member casing the same as in the names already in use, RowcolumnIndex and CurrentCellValueChangedEventhandler, because other code probably refers to them by those names.

The rest still has to be wired up. The grid control needs the events, and the current cell has to raise begin-edit before it opens an editor and respect Cancel. It has to raise end-edit after the editor closes, and value-changed from the editor's text-changed hook. Tests should check that a cancelled begin-edit leaves IsEditing false. They should check that end-edit fires once per edit with the right cell, and that value-changed reports the current text.